The test for unlocking the third bow after five videos only ever counts videos watched through the bow's own purchase button. We want it to also show that a video watched elsewhere in the upgrade menu counts toward the same five. That way a split or reset counter gets caught.

Right now ThirdBowComesAfterFiveVideos loads the theme selection with Load_ThemeSel 1 and calls UpgradeManager.PuchaseCheck 3 four times. It then checks that Text_BowPrice3 reads "Watch 1 Videos to\nUnlock the Bow" and that Unlckd_Bows is still "10000". One more PuchaseCheck 3 follows. Every video in that run comes through the same path, so the test can't tell whether UpgradeManager.WatchVideo feeds the counter that the bow price reads. I'd rather mix the paths in this test than add another one.

So I'll pass a WatchVideo 1 call in the same Do as the theme load, since Do takes several commands, and cut the loop to three purchase checks. The total stays at four videos, so both existing assertions and the final unlocking call should hold unchanged. I still need to check whether the argument 1 to WatchVideo targets the shared video count or a particular slot. If it counts separately, the assertion on the remaining-videos text will fail, and that is the behaviour this test should pin down.